Layout code hard-codes a 1000-wide screen in many places. In this view, the menu buttons are centred with a literal 1000. If the window width changes, the buttons and other UI drift off-centre. Every layout should follow the game's single configured window size.

In this view, getMenuButtonPosition centres each 400-wide menu button by computing (1000 - MENU_ITEM_WIDTH) / 2, which gives a left edge of 300. The 1000 is a magic number that repeats the window width. The same literal, along with 800 for the height, turns up across the other views and renderers: the title menu, the credits bear position, the scrolling arrows, the victory text, the popouts and the transformation bounds. I want them all to read from one place, a Screen.WINDOW_WIDTH / WINDOW_HEIGHT pair in the Configuration namespace, rather than each file keeping its own copy of the number.

Here I only replace the 1000 in the lambda. The surrounding comment still mentions 1000 and 300, and that stays true only while the width is 1000, so it may be worth rewording. I also need to check that this file imports BRITEVEX.GOTK.GUI.Configuration, or the Screen reference won't resolve. A test could check that the button's left edge equals (Screen.WINDOW_WIDTH - 400) / 2, so the button stays centred whatever the width is.